The cash server cannot report what the cash drawers took during a cash register session. Cashiers need a report that lists, by payment type, the payments of the orders closed on that register while the session was open, with a total, so the drawer can be reconciled.

The services container exposes ServerEntities, LocalDevices, Documents, Orders and Users, but nothing holds the orders this terminal makes itself, and nothing produces reports. I am adding a cash drawers report that is built from a cafe session. It has to read orders closed on that session's cash register, so IBaseOrder gets a CashRegister that stays null while the order is open, and its builder gets the matching property. I am keeping these terminal-made entities in a separate FrontEntities storage next to ServerEntities rather than mixing them into it, so the server-synced data stays apart from what the terminal creates. The report reads it through Services.FrontEntities, so the container and its interface both need the property, plus a Reports service that hands out the report.

Edge cases are a session that is still open, where CloseTime is null and there is no upper bound, and open orders, which have no CloseTime or CashRegister. A test should pin down that only orders closed on the same register inside the session window are counted, that payments group by payment type id, and that the total matches.